This file's using block aliases ADHashMap, ADHashSet and ADMap one at a time from the csspecific collections namespace, so each new collection type from there needs another alias line. Import the namespace directly instead, as neighbouring files do, so these usings stay short and consistent.

Right now the file has three alias directives, each tying one short name (ADHashMap, ADHashSet, ADMap) to its type in com.alvirel.ee.util.csspecific.collections. A plain namespace using brings all three names into scope under the same identifiers, so the code that uses them should compile unchanged. It also covers any other type from that namespace the file may need later. Sibling files are being moved to the same single namespace import, so this keeps them uniform. The other aliases, such as CollectionHelper, AppAgentOperation and IAgentOperationsManager, stay as they are because they come from different namespaces.

The risk is name clashes. That namespace may define a type whose name is also visible through System.Collections.Generic or another import, and the file uses unqualified names. That would make a reference ambiguous, so I still need to check what the namespace exports. A clean build of this file is the real check. Behaviour does not change.